Every scene transition in the game passes its own hard-coded 0.2-second fade duration to SceneUtil.SceneChange. The literal is repeated across the event, match, training and draft flows, so changing the fade feel means hunting down every copy and risking a missed one. The fade time should be defined once and shared by all transitions.

In EventNextScenesProcess, once the save finishes, the code picks a BGM track from GameData.Turn. Below 49 it uses MainScenesBgm1, from 49 up to 97 it uses MainScenesBgm2, and from 97 on it uses MainScenesBgm3. Each call passes 0.2f as the fade time. The else branch calls the overload without a track and also passes 0.2f. The same literal shows up in MatchNextScenesProcess, TrainingNextScenesProcess, DraftController and MatchController, including the two-argument overload that takes no color. Nothing keeps these copies in step except convention.

I'm replacing every 0.2f fade argument with CommonConstants.FADE_TIME. It keeps the same value, so timing does not change. I'm not adding a default parameter to SceneUtil.SceneChange, because callers use several overloads and a default would hide the value at the call site. I'm also leaving the turn thresholds and track choice alone. CommonConstants probably needs to hold FADE_TIME as a float, and I still need to check whether it already exists. After this, no 0.2f fade argument should remain in any SceneChange call across these scripts. A test should confirm the fade duration equals the old 0.2 and that each turn band still picks the same BGM.